The lesson definitions use field names that no longer match what the metadata and the built attempt are supposed to represent. The value named as an XP reward is really meant as estimated minutes, the generated seed is really a lesson number, and the goal, explainer, solution, tests and fixture map onto instructions, hints, starter code, test code and seed data. The Find/FindIndex lesson, like its siblings, should use the current naming so that lessons stay consistent and readable.

Today the find/findIndex lesson builds its metadata with XpReward: 4 and GeneratedSeed: 804. It returns a BuiltAttempt through the named arguments Goal, Explainer, Solution, Tests and Fixture. The sibling lessons for forEach, map, filter, getters/setters and static methods are being moved over to the new names together. So this file has to follow them, or it probably stops compiling once the record and metadata types use the new parameter names. The values themselves keep their meaning. The 4 becomes EstimatedMinutes and 804 becomes LessonNumber. The Goal strings become Instructions, the Explainer strings become Hints, solution goes to CodeTemplate, tests to TestCode, and the empty dictionary to Seed.

I keep this a pure rename of named arguments. I do not reorder the arguments or edit any text, so the student-facing content and the grading behaviour stay the same. The inclusive `age >= 18` comment stays as it is. One thing I want to check elsewhere is whether CodeTemplate is shown to students while it holds the full solution. That is a semantic question beyond this rename. A test should confirm that every lesson still builds, and that lesson 804 reports 4 estimated minutes, four instructions, three hints and an empty seed.